Pickups that have landed near the paddle line are meant to wake their physics body, but only for the Shrink-through-AmuletYellow pickup types. Today that range check compares the pickup type against the sparkle pool size, so some eligible types are wrongly included or left out. Sparkle draw priority and a misleading local name should also be cleaned up.

In the update path, a pickup's body is woken when the paddle is alive, the pickup's Position.Y is at or past Paddle.PADDLE_DEFAULT_POS.Y, and PickupType falls in a range. The lower bound is (int)PickupTypes.PickupType.Shrink. The upper bound is PICKUP_SPARKLE_POOL_SIZE, a pool count that has nothing to do with pickup types. So which types qualify depends on how many sparkles are pooled. The intended last type is AmuletYellow, so I bound the check with (int)PickupTypes.PickupType.AmuletYellow and keep it inclusive. I'm assuming the enum is laid out contiguously from Shrink to AmuletYellow, and I still need to confirm that in PickupTypes.

While in this file, I'm replacing the sparkles' magic ClassPriority of 7 with (int)PrioritySettings.Priority.OverPlayfield. This matches how the slime's crush shadow now uses Priority.Bottom. I need to check that OverPlayfield really equals 7, or that the new value is the intended draw layer. In DoPickup, the local named gameInfo actually holds the Paddle, so I'm renaming it to paddle. It has no effect on behaviour.

A test should cover AmuletYellow and the type just after it. AmuletYellow should wake when below the paddle line, and the next type should not.